After picking a different audio driver on the audio settings page, applying the settings or opening the device settings dialog can still act on a previously selected driver, not the one now chosen. The saved driver, its buffer size and sample rate, and the device dialog should always reflect the user's current choice.

Today the page reads the `selectedDriver` field in three places. Applying settings assigns it to `s.AudioDriverSpec`, and also passes it to `s.SetDriverSettings` when a session exists. The device settings path passes it to `FindMultiDriverConfig` before building a `DeviceSettingsDialog`. That field is probably not kept in step with the driver selection on every path, so it can hold a stale value. The buffer size and sample rate from `BufferSizeCombo` and `SampleRateCombo` could then be stored against the wrong driver, or the dialog could open for a driver the user has moved away from.

Chasing every event that should refresh the field is fragile. Instead I will ask `GetSelectedDriver()` for the current choice at each point of use, and I need to confirm it returns what the UI currently shows. The existing rules stay as they are: the spec is still recorded even when session creation failed, and driver settings are pushed only when `session != null`. I should check what `GetSelectedDriver()` returns when nothing is selected, because that value now reaches `AudioDriverSpec` directly.

A test should switch drivers and then apply, and check that both the spec and the per-driver config land on the new driver. It should also switch drivers, open device settings, and check that the dialog is built from the new driver's setup.